Two faults in the skill form. First, if a master skill takes its base from the 技能なし値 list and none of the listed skills is held, taking it shows "基準となる技能が選ばれていません". After that warning, clicking a skill in ≪技能一覧≫ no longer fills the skill name box. Second, switching a new user-defined skill's difficulty to 固定 fails on its cp selection. After the warning the form should keep working normally, and 固定 should leave the cp box on its only row.

In the take-skill handler, the branch that finds no base picked in lstNonLearnSkillBase selects that list, shows the message and returns. It never resets is_start. That flag is probably what the list's selection handler checks to tell a programmatic change from a user click, so leaving it true makes later clicks on ≪技能一覧≫ get ignored. Resetting is_start to false right before that early return brings this exit in line with the normal path. Moving the reset into a finally block is an option, but other branches may depend on the flag's timing, so I am fixing only the exit that is known to be broken. Whether any other early return has the same leak still needs a look.

For the difficulty change, the handler sets cmbUsedCP.SelectedIndex = 1 when skill_number < 0, meaning a new skill. A 固定 skill's cp table has only one row, 0cp, so index 1 is out of range and throws. Clamping with Math.Min(1, cmbUsedCP.Items.Count - 1) keeps the default of 1 wherever two or more rows exist and falls back to 0 for 固定. Special-casing 固定 by name would be narrower and easier to break.

The test adds a master row whose 基準能力値 is empty and whose 技能なし値 lists skills the character does not have. It captures the message box text, then checks that selecting 応急手当 fills txtSkillName. It then creates a user-defined skill, switches it to 固定, and asserts that cmbUsedCP's SelectedIndex is 0.